The main-menu test class leaves several pieces of UI and audio behaviour untested. No test covers the debug buttons that open the reward panel and unlock every feature, nor how a fixed label places itself below the tallest widget of its target. Nothing checks that the sound channel player puts its sources on the camera, or that the back-key handler removes itself when the device is not Android. One existing test waits a fixed two frames for network requests, which is fragile. Unlock state can also leak between tests. These gaps should be covered and the tests kept independent.

The test class's Dispose resets global state: it clears Hero.mInstance, sets Time.timeScale back to 1 and turns PlayerInput.ms_active on again. It does not reset the unlock singleton. A new test that presses the "firstBlood" debug button unlocks every feature through UnLock_Datas.Instance, and that state would then leak into any later test that expects features to start locked. So Dispose also needs to call UnLock_Datas.Instance.ClearAllUnlocks(). I still need to check that the method exists and really empties the set, and that order of teardown does not matter here.

The existing menu-load test fires UI_PRE_LOAD_FINISH, updates the event, then runs the host for exactly 2 frames before reading LastSent(143) and LastSent(144). That fixed count depends on how many frames the request sending takes, and the count may change. Replacing it with RunUntil for both messages being non-null, capped at 30, keeps the same assertions on parameters 1 and 3 and makes the wait explicit. Wrapping it in Assert.True makes a timeout fail clearly instead of giving a null reference.

For the reward test I make a hero, place the main menu, and first assert that ul_enhancepanel is locked. This guards against leaked state and also shows the button really changes something. The getreward button should move GameUIMainMenu into E_GETREWARD and activate GameGetRewardPanel's root. The firstBlood button should unlock enhancepanel and skill. I check two IDs, not every ID, so the test does not grow with each new unlock.

The LabelFixed test pins down the point that matters in its placement: the height that counts is the widget's relativeSize.y, not its scaled size. One child is 20 high at scale 1 and the other is 2 high at scale 30. If scale were applied, the second would win. With the target at y=100 and an offset of 5, the label should land at y=75. Its x of 7 and its z should stay as they were. I set the target and offset through the Button helper's configurator before calling ResetPosition by hand, so the result does not depend on frame timing.

For SoundControlManager I create a camera tagged MainCamera, then place the manager. I expect an AudioListener and exactly three AudioSources on the camera. The test fails if the manager adds sources somewhere else or adds too many. The camera has to exist before the manager is placed, since the manager probably looks up the main camera when it starts.

ADInputHandler should destroy itself off Android. Since the test host is not Android, I place it, run two frames so Start and the deferred Destroy can happen, and assert the component is gone. Two frames is used here because destruction is not observable within the same frame. No production code changes. These tests only record current behaviour and fix the isolation gap.